The free-text object in the report designer cannot be created from the toolbox, and it does not draw itself. Several things are missing. There is no constructor that takes the owning band, origin and size. There is no way to read or set its text. Neither printing nor on-screen painting renders the text inside the box. As a result, a placed text never shows its content in the designer or on the printed page.

A new text should have no border and should use the designer's default font, or Arial at 10 points when no default font is set. It should start empty. It should also behave like the fixed-field object.

Right now rpText declares its fields: nTextAlignment, lEditing, and the inherited buffer pointer and length. It has SetTextAlign and a few other members. What it lacks is a Clipper-convention constructor taking (oOwner, oOrigin, oSize) and any accessor for the text held in pBuffer/nBufferLen. Print and Paint are not overridden either, so only the base box is drawn and the text never appears. The fixed-field class has the same gap, and I'm filling it in the same way. rpRectangle is getting its constructor, Offset, EndPoint and hit-test support alongside.

For the constructor I pass args straight to the base. Then I set all four border styles to -1 and all thicknesses to 0, since a text has no frame by default. This overrides the rectangle's default 15-TWIP solid border. The font comes from WelnoRix.Functions.oDefaultFont and nDefaultFontColor via SetFont when a default exists. Otherwise I fall back to a fresh cFont with FaceName Arial and Height -200, which is 10 points in TWIPS. TextValue starts as an empty string so that pBuffer is always valid afterwards. I'm also adding the implicit and explicit __Usual conversions so the object can move through untyped code the way rpRectangle does.

TextValue reads pBuffer as ANSI for nBufferLen characters, and it returns "" when pBuffer is null. The setter frees the previous HGlobal buffer before allocating the new one, and it treats null as empty. One catch: nBufferLen is the string's Length. For ANSI that matches the byte count only for single-byte code pages, which is probably acceptable here. Keeping the text in the unmanaged buffer, rather than in a managed field, keeps it where the existing save and load code probably expects it. That needs a look.

Print first calls the base, which draws the box and gives the bottom position. When lRePrint is set it returns right away. Otherwise it draws the lines with rpDrawTextLines inside the client rectangle, offset by nXOffset and nYOffset, using nTextAlignment. A non-empty cReserved replaces the text. Paint draws the base, then draws the text inset by half of each border thickness, with nYOffset applied vertically. It skips the text while lEditing is true, so the in-place editor doesn't overlap a second copy. The fixed field uses the same code apart from its alignment field and the editing check. I'm writing both out in parallel rather than sharing a helper, because they derive along separate lines.

Tests should check the following. A new text has -1 styles, zero thicknesses and Arial at -200 when no default font is set. TextValue round-trips, and null is stored as "". Assigning twice doesn't leak or corrupt the buffer. Print with lRePrint returns the base bottom without drawing text. cReserved overrides the stored text when it isn't empty. Paint leaves out the text while editing.